Several geometry behaviours in the .NET FMEObjects wrapper have no tests, so a regression in any of them would go unnoticed. The gaps are measure handling on lines, snipping arcs by points, duplicate removal on paths that contain arcs, and convexity checks on polygons with a notch. I want the geometry test suite to cover these cases. Resetting coordinates without measures should leave no default measure. Snipping an arc between two points on it should give the expected sweep. Cleaning a path should not turn its arc into something else. A concave polygon should not report itself as convex.

The existing tests already cover the basics: a line whose default measures are read back, then reset with ResetXYZ and snipped by percentage; arcs built by radius and bisected; a path whose end point and stroked length are checked; and an oriented polygon. Each of these stops short of an edge case. After ResetXYZ is called with null measures, nothing checks whether the old default measure survives. I want the test to assert that DefaultMeasureExists returns false at that point, so stale measures are not carried onto the new coordinates.

For arcs, I will build a quarter arc with CreateArcByCenterPoint: centre at the origin, radius 10, running from 0 to 90 degrees. I then call SnipByPoints with the start point (10, 0) and the point at 45 degrees, (5√2, 5√2). The sweep angle should come out as 45, compared to 9 places like a nearby sweep assertion, because the mid point involves √2 and is not exact.

For paths, I will append a two-point line whose vertices coincide, so it adds a zero-length segment, and then call RemoveDuplicates(false). What matters is that segment 1 is still an IFMEOArc afterwards. Duplicate removal can go wrong by flattening or replacing curved segments while it drops redundant vertices. Asserting the segment type is more robust than checking the segment count, because whether the degenerate segment is dropped or merged is less certain than the arc surviving.

For convexity, I will use the five-point outline (2,1), (4,0), (4,4), (0,4), (0,0). The vertex at (2,1) is pulled inward, which makes it a reflex corner, so IsConvex must return false. The ring is not explicitly closed, so CreatePolygonByCurve probably closes it; I should check that this does not throw. The same effort adds similar edge-case assertions in the sibling test files: faces with transformation matrices, mesh appending, attribute round-trips with whitespace and line breaks, WKT for mixed-dimension multipoints, and RefineGeometry singleton extraction. These additions only add test code; none of them changes production code.